The carousel screens (the year view, the period view and the month view) pick the previous, current and next page with bare numbers 0, 1 and 2. This is easy to misread and easy to get wrong. Each screen should say which page it means by name, and the behaviour should stay exactly as it is now.

In this file, the code that fills the hidden carousel slots calls CreatePage(0) for the view found under CarouselFragment.prevViewID and CreatePage(2) for the one under nextViewID. The page switch then maps case 0 to currentDate.AddYears(-1), case 1 to currentDate and case 2 to currentDate.AddYears(1). Two other screens repeat the same 0/1/2 pattern: one with currentPeriod.Dec()/Inc(), one with AddMonths. Nothing ties the number to its meaning, so a typo such as CreatePage(1) would still compile and would put the wrong page in a slot.

I'm switching all three screens to the named values Page.prev, Page.curr and Page.next instead of adding per-file constants. That gives one shared vocabulary for the carousel. The page parameter of CreatePage and the definition of Page itself still need a look, so the numeric mapping stays 0/1/2 and any caller still passing an int keeps working. A test should check that prev, curr and next still produce a year back, the current date and a year ahead.